The local audio check code is hard to read. The value returned from the microphone gain step is named as if it were a gain, though it is probably a peak level. The built-in sample's size limit uses a bare "30 seconds" literal. Clean this up without changing behaviour.

Right now the microphone path collects samples and throws if it gets fewer than 4000. It then calls ZenlaTec.Audio.MicrophoneGain.Apply, using the fully qualified name, with the configured InputVolumePercent. It stores the result in a local called gain and returns it. The call is given the volume setting and hands back a single number describing the adjusted clip, so that number is probably a peak level, not the gain itself. I'll name the local peak and use the short type name. Before I drop the namespace qualifier, I need to check that MicrophoneGain resolves, either through an existing using or the enclosing namespace, and that no other type has the same name. The same kind of tidy-up is happening elsewhere: the stdio flag in Program.Main loses its sdl2 name.

BuiltInSample rejects a resource that is longer than 30 * 16000 * sizeof(short) bytes. I want to replace the literal 30 with a named MaxClipSeconds, so the duration cap reads as a rule and stays in one place. That constant must exist in this class with the value 30, or the limit silently changes. Nothing here should change behaviour. A test should check that the embedded arcoffate.pcm still loads. It should also check that a stream longer than the cap, empty, or of odd byte length still throws InvalidDataException, and that the microphone check returns the same value from Apply.